The file service no longer builds against the V1 contracts. The contract records have been renamed: the read response's EOF flag and the file-info record's size, timestamp and cloud fields all carry new names. The service still fills them in under the old names. It needs to populate the renamed fields, so that reads and file info go out on the wire as the current contract defines them, with no change in behaviour.

Today the read handler in FileService returns a ReadFileResponse with IsEndOfFile set. It sets it to true when the offset is at or past the file length, and to false for a zero-length read before the end. The file-info builder fills Size, Created, LastWritten, LastAccessed and Cloud from the FileInfo. The contract records now name these HitEof, SizeBytes, CreatedUtc, ModifiedUtc, AccessedUtc and CloudState, so every named argument using an old name fails to compile.

This is a rename only. The values stay the same: the EOF semantics for offset ≥ length and for a zero-length read, fi.Length, the three UTC timestamps, MapAttributes, VolumeIdFromPath, and a null cloud state. I'll keep the named-argument style rather than switching to positional arguments, so the mapping stays readable and a future reorder of the record can't silently swap the timestamps. The doc comment on EngineHandlers.ReadFile should say HitEof too. Any other callers or clients that read the old names probably need the same pass. Tests should check three things: a read at or past the end returns an empty chunk with HitEof true, a zero-length read returns HitEof false, and ModifiedUtc carries the file's last-write time.